The chapter test names use a terse "C15", "C16" style prefix, and the header comment describes coverage as "C15-C21". In test runner output, and for anyone reading the suite who has not learned the shorthand, "C17" does not obviously mean "chapter 17". It could be read as a case number or a class tag. Test names and headers should spell out the chapter so that a failing test's name tells the reader at once which chapter broke. The same convention should hold across the other chapter test classes so the suites read consistently.

Right now each [Fact] in Chapter_Tests_C is named with a bare chapter prefix followed by a description. Examples are C15_a_snail_crawled_to_the_bottom_row_counts and C21_a_cleared_butterfly_counts_down. The file header also summarises the range as "C15-C21". The test bodies are fine. They open a level by number (Open(57, 1), Open(65, 1) and so on) and check counters or tags. Nothing about behaviour needs to change. The only problem is that the "C" abbreviation is opaque in a flat list of test results.

I'll expand the prefix to "Chapter_N_" and keep the descriptive tail of each name exactly as it is. That way the names still sort by chapter, and the description still says what is being checked. I'm choosing a plain rename over two alternatives. One is adding a DisplayName or trait attribute on each test. The other is grouping the tests into nested classes per chapter. Both would add structure for a purely cosmetic need and would differ from how the rest of the suite declares its facts. An underscore-separated prefix fits the existing snake-ish naming style. The header comment becomes "Chapters 15-21", and I'll rewrap its second line because the wording shifts.

The sibling class Chapter_Tests_B uses the same "C8"…"C14" scheme in both its names and its header, so it gets the identical treatment. It would be odd to have "Chapter_15_" next to "C14_". There are probably other chapter test classes covering earlier chapters that follow the same pattern. I need to check them and rename them the same way. I also need to search for anything that filters tests by name, such as a CI filter, a run script, or a README mentioning "C15". A prefix-based filter could silently match nothing after the rename.

No test logic changes, so no new test is needed. What matters is that the renamed tests are still discovered and run: the same count as before, each one still passing, and the level numbers and assertions untouched. A quick check that the runner lists "Chapter_15_…" through "Chapter_21_" and that no leftover "C1x_" names remain is enough.